Under Mono, the windows opened from the main MDI window's menu and from the shortcut buttons on frmBG misbehave. A grid the form hides in Load and shows later does not appear inside the form's own window. Load appears to run more than once, leaving an extra blank row in the entry grid. A suggestion list under a text box, such as the doctor or customer list, closes as soon as a mouse press moves the focus into it. These forms should open as ordinary MDI children, with a single window, behaving as they do on Windows, so the entry screens are usable.

Right now every menu handler in MDIParent1 just calls Show on the form's default instance: Login from Load, then frmProductEntry, frmProductMaster, agentratemaster, frmSalesInvoiceEntry, ReceiptEntry, agentrefreport and Registration. frmBG's buttons do the same for several of them. The forms probably set MdiParent themselves in their Load. Under Mono that is too late. The form already has a top-level window, and re-parenting it gives the form a second window. Controls then end up in the wrong one, Load-time work can repeat, and focus moves between the two windows close the lists. PreFilterMessage already deals with one symptom of this: the leftover first window sending messages to a disposed form. That cleans up after the problem but does not prevent it.

I want MdiParent set before the window exists, so Mono creates the child window once, inside the MDI client. I'll add a small public helper on MDIParent1 that sets the form's MdiParent to Me and then shows it. Every call site in MDIParent1 and frmBG will use it, with frmBG going through the MDIParent1 default instance. I could instead edit every form's Load, or try to repair the second window after the fact in the message filter. The first touches many files. The second keeps the broken window around. Setting the parent before Show needs no change inside the forms. Their own assignment in Load then probably sets the same parent again, which should be harmless, though I should confirm that.

The message filter has to stay. Windows that the forms' own code opens still set MdiParent in their Load and still leave a first window behind. I'll reword its comment to say it applies to those. frmBG's f10 handler should get a look too, to see whether it opens a form the same way.

The tests should pin down the symptoms rather than the mechanism. The product entry grid should hold exactly one blank row right after Load. The grid on the master form that is hidden in Load should be visible and lie inside the form's window, checked through Mono's XplatUI parent chain with a helper in the test module. For billing and receipt, putting focus in the text box, typing, then moving focus into the list should leave the list visible.